Three problems in the RD page view model. First, when a per-device save thread fails while writing its data or its Temperature.csv file, the exception is swallowed, so the user never learns that a file is missing or incomplete. These failures should be reported the same way other per-device errors are, with the device name and project name. Second, the test-data section of the saved output reads from the live shared buffer instead of the working copy the rest of the routine uses, so the content can be inconsistent. Third, empty saved IP or file-path lists produce blank entries in the dropdowns.

Right now the save routine for each device has two try blocks: one that writes the main data, and one that writes Temperature.csv under subDir. Both end in an empty catch (Exception). Any I/O failure, such as a locked file, a missing directory or a full disk, disappears silently. The thread then sets mThreadStopFlag[localInfo.Id] to true as if all went well. The class already has an ErrorInfo type, an mErrorInfoList and a _lockObj, so there is an existing route for per-device errors. I'll catch the exception as ex in both places and build an ErrorInfo from localInfo.Name, localInfo.projectName and ex.Message. I'll add it to mErrorInfoList while holding _lockObj, because several save threads can run at once. I'll keep the existing flow: the first failure should not stop the temperature file from being tried, and the stop flag still has to be set so the waiting code is not left hanging. I'm not rethrowing. A throw inside a worker thread would bypass the stop flag, and unhandled it would probably take the process down.

In the data-writing loop, the header and most of the output come from tempData. But the sample count and the per-sample values come from G_SaveData, indexed through realChannelIndex. G_SaveData is probably the shared buffer that acquisition keeps filling. Reading it here mixes the working copy with live data: the count can disagree with what is actually written, or change partway through the loop. So I'll read the count and the values from tempData too, keeping the F0 formatting for Default with AD Count and F6 otherwise. I should confirm that tempData has the same shape and indexing as G_SaveData at this point.

When config loads, TargetIpList and FilePathList are stored joined by "/" and split on "/". An empty string splits into one empty element, so Length is never 0 and a blank item ends up in TargetHostList and the file list. A trailing "/" or "//" causes the same thing. Passing StringSplitOptions.RemoveEmptyEntries fixes all of these cases and makes the existing Length check meaningful. I'll leave the write side alone. Whitespace-only entries would still get through; that seems acceptable.

Tests should pin down three things. With an unwritable subDir, mErrorInfoList gets entries carrying the right Name and projectName, and the stop flag still ends up true. Saved test rows match tempData even if G_SaveData changes during the write. Empty or slash-only config values leave both lists empty.